The feedback grid builder in the PFAjaxRequest page uses a local string named CANCELSTATUS to hold the data- attributes for the hidden "Cancel Patient Feedback" image in each row. The variable holds no status at all. It carries keys such as ipno, ptno, formno, fbslno, fbDate and, in the pending table, editDate. The name misleads anyone reading or changing the row-rendering code in either the pending or the completed table. Please give it a name that says what it holds. The generated HTML and behaviour must stay exactly the same.

Right now the method declares a string CANCELSTATUS next to cnt, tlkup and sTitle, and uses it in both rendering loops. In the pending-feedback loop it is cleared, then built up by concatenation. Each piece is an HtmlEncode'd data- attribute taken from drs: fb_IpNo, fb_PtNo, fb_formSlNo, fb_pfbSlNo, consultOrDischDate and fb_editDate. The result is spliced into the img tag with class PLink and the title 'Cancel Patient Feedback', and the variable is cleared again before the closing tr. The completed-feedback loop does the same. It resets the variable before the while loop and again partway through each row, builds five attributes with no editDate, splices them into its own img cell with width:2%, and clears it at the end of the row.

The trouble is only the name. CANCELSTATUS reads like a flag or a status code, possibly tied to fb_CancStatus, which the completed table does check in its rights condition. A reader could easily think the variable feeds that decision. In fact it only ever holds an attribute fragment. The comment in the pending loop already says these attributes "carry the keys the client needs", so the name contradicts the comment next to it.

I'll rename it to DataAttributes everywhere it appears: the declaration, every reset, every concatenation and both AppendLine calls that splice it into the img tag. It is a method-local variable, so no other file can refer to it and the rename stays inside this method. I considered something narrower like CancelLinkAttributes. DataAttributes describes the content more directly, and it still fits if the attributes later serve more than the cancel action. I'm deliberately not folding the repeated concatenations into a StringBuilder or a helper shared by both loops. That would change structure in a pure-naming change and make review harder, even though the duplication between the two tables is obvious.

The thing to watch is that every occurrence gets renamed. The variable is assigned in many places: the declaration, resets before and after each row, the reset before the second while loop, and the mid-row reset in the completed branch near the Type == "I" check. Missing one either fails to compile, which is fine, or leaves a stray use. The string values, attribute order, spacing and the trailing space after each attribute must stay byte-for-byte identical, because client script probably reads these attributes by name from the PLink image.

None of the string literals or drs column names change, so the emitted markup should be identical. The redundant resets stay as they are. They are harmless, and removing them is outside the scope of a rename.

For verification, the build must succeed, which proves no reference was missed. A rendering check should compare the HTML for both the pending and completed tables before and after, for in-patient and out-patient types. The PLink img tags should carry the same data- attributes in the same order, with editDate present only in the pending table. That confirms the cancel action on the client still receives the same keys.